When a customer renews their login through api/user/login/renew, they should get a short-lived access token of about 30 minutes, the same as a normal session token. They should not get another long-lived renew token, which keeps their session alive far longer than intended.

The customer path of the renewal endpoint probably mints the wrong kind of token. It most likely reuses the renew-token lifetime, or the renew-token claim, instead of issuing an access token. The employee path seems to behave correctly, so the fix belongs in the customer branch of the token issuing. That code still needs a look to confirm which one is off. I want the customer case to match the employee one rather than add a separate lifetime setting.

For the test I extend the existing customer flow in UserTests. After the credential and login checks, I call api/user/login/renew with a customer token for contact 901. I expect 200 and read the returned string as a JWT with JwtSecurityTokenHandler. Then I assert that its ValidTo is earlier than one hour from now. That bound catches a returned renew token without tying the test to the exact 30 minutes, so clock skew does not cause flakiness.